The Windows input manager wrapper class derived from Il2CppRewired.PlatformInputManager has field accessors and method wrappers, but nothing ever binds the class to its native counterpart. The handles for its fields and methods are never filled in. As a result, reading or writing its fields and calling its overrides, such as Initialize, OnDestroy or the unified mouse and keyboard sources, cannot reach the native object. This type needs to be fully wired up to the native class in Rewired_Windows.dll, as its sibling input classes are, so that Rewired's Windows input path works through the managed wrapper.

Right now the class has members that read and write native fields. The doc comment above them says these go straight to the native object at an offset looked up at run time, and that a zero pointer reads back as null. Those accessors and the method wrappers rely on static handles: field info pointers for six fields and method info pointers for the overrides and private helpers. No static constructor sets the class pointer in Il2CppClassPointerStore, and nothing resolves those handles. So every access either fails to build because the names are missing, or runs against unset handles.

The fix is to declare the handles as private static readonly IntPtr fields and resolve them once in a static constructor. First it resolves the class with GetIl2CppClass on "Rewired_Windows.dll" with an empty namespace. Then it resolves the fields by name with GetIl2CppField, and the methods with GetIl2CppMethod by name, return type and parameter types. One field handle has a readable name, nativeSelectedDeviceIndexField, which looks up "selectedDeviceIndexField". The rest keep names whose meaning is unclear, matched exactly to the native member names.

I could resolve the methods by metadata token instead. That is what ControllerInputBridge does for most of its existing methods with GetIl2CppMethodByToken. However, both the base PlatformInputManager and the newer ControllerInputBridge entries look methods up by signature. I probably don't have dependable tokens for these methods, so signature lookup is the consistent choice. Its cost is that the type strings must match what the runtime reports.

That is the edge case I have to watch. The base class passes fully qualified names such as "Rewired.InputSource" and "System.Action`2[System.Int32,Rewired.ControllerDataUpdater]". My entries use short forms like "InputSource", "IUnifiedMouseSource" and "Action`2[Int32,ControllerDataUpdater]", alongside "System.Void" and "System.Int32". I still need to check how GetIl2CppMethod compares these strings. If it wants full names, those lookups come back zero, and the matching calls fail at the first use instead of at load time. Overloads are also a concern. Methods such as kekGCTvZpmMwbcfxcASiHfXhZkiB, taking an IList`1 of one type, and AfObGhjFBkDHqrlZLLLrYkmzHEqcb, taking a List`1 of another, need their parameter strings to pick the right one. Field handles left zero would make the accessors read as null, which can hide a typo.

The base PlatformInputManager is gaining its own method handles at the same time. These include get_inputSourceType, Initialize, OnDestroy and GetInputDataUpdateDelegate, so calls that go through the base wrappers resolve too. Here I only cover this class's own overrides and private helpers. The wrapper bodies in this class need a look to make sure each one refers to exactly the handle name I declare, especially the renamed nativeSelectedDeviceIndexField. PlatformInputManagerProxy2 gets the same kind of binding and follows the same pattern.

A test should force the static constructor to run and assert several things. The class pointer must be nonzero. Every field and method handle must be nonzero, which catches any signature string that fails to match. A write followed by a read on the selected device index field must round-trip on a live instance. Calling the Initialize and GetUnifiedMouseSource wrappers must reach native code without a null method-info failure.